In the input file editor, pressing Edit on a command whose editor window is already open but hidden does not bring that window back; it should raise the existing editor rather than open a duplicate. Removing a command while another command's editor holds the file should also be refused with an error, so edits are not lost or applied to shifted lines.

Only tests change here, so I am pinning down behaviour that the editor code presumably already has, or that has to be made to match. Earlier in this test class there is a check that counts open editor forms and expects exactly one, so a one-editor-per-command rule probably exists already. What is not covered is the hidden case: I open trout.fsh, select line 1, press butEdit, hide the SingleValue window, press butEdit again, and expect that window to be visible again, with still only one undisposed SingleValue among Application.OpenForms.

The second test covers removal. With an editor open on line 1, selecting line 2 and pressing butRemove should record the error "Cannot remove command because other editors are open." and leave commands(editor)[2] as "compositional_parameters". After I cancel that editor through butCancel, the same removal should go through and the line should read "compositional_parameters-REMOVED". If either test fails, I will need to look at how butEdit and butRemove find or track the open editors.